Issue 16 lists a batch of gameplay bugs, and several of them lack a fight test.

- An aiming shooter that has taken two breaks should still be knocked back.
- An arrow that hits a wooden shield should be reckoned against the shield owner's defence.
- Repeated fire hits on an already burning wooden shield should start only one burn.
- A charger's extra defence should come back when its charge ends.
- A bow's charge sound should play once.
- The traveller's wind skill should take up the element of the first burning monster it hits.
- A buff applied again should last for its new time on one countdown.
- 战意汹涌 should give its bonus to a character placed at full health and take it back on the first hurt.
- With 迟滞之水, 迪卢克·殷红终夜's third attack should be its first skill stage.

Each should be pinned so it cannot return.

These are bugs from issue 16 that the fight tests do not yet cover. I want each one in its own test, except the shooter case. The existing shooter test already sets up a shooter that aims, moves and hurts 派蒙, so I extend that test instead of building a new scene. After its current checks, I take the shooter's x position, wait half a second, apply two breaks with AddBreak(2, null), wait a little, then call BeRepulsed(0.5f, 0.3f, null, "test"). After a short wait I assert the shooter has moved to a larger x. The shooter is probably swallowing the knockback while it aims, so the test should only require that the push goes through.

For the shield defence case, I place 安柏 against a 木盾丘丘人 with DefBonus set to 1 and let her shoot for three seconds. If her arrows are reckoned against the owner's defence, the shield stays at MaxHp. If the shield uses some other defence, its Hp drops. This checks the owner's defence without tying the test to a damage formula.

For the wooden shield burn, I drive OnHurtShield three times with fire on one 木盾丘丘人. After a fixed wait, the shield should have lost exactly half the goblin's maxHp, which is what a single burn costs. I repeat this on a 木盾丘丘暴徒 whose shield already carries fire, with a longer wait, because the burn must not restart when the element is already there. The exact waits are tuned to the burn length, so I keep them as they are.

For the charger, spawning it should add 0.5 to DefBonus within 0.2 seconds. Calling SpAttack twice should then leave DefBonus at its starting value, not lowered further. I cast the spawned monster to 冲锋丘丘人 to reach SpAttack.

For the bow sound, I set the clip length of Conf.冰元素箭蓄力 to 1 and place 迪奥娜. I then count the AudioSources under the AudioManager that carry that clip's name, and require exactly one. For the wind skill, I take a 风主E特效 from the object pool and Init it just left of a burning 丘丘人, moving right. After 0.3 seconds its sprite should be the 火 sprite.

The buff test applies "test" for one second, waits half a second, and applies it again. At 1.3 seconds in, the buff must still be there, because the new time runs from the second apply. By 1.6 seconds it must be gone, which shows a single countdown. A leftover second timer would make the buff outlive that point.

For 战意汹涌, I add it to the buff list and place 安柏. Her atkBonus should be 1.3 at once. After Hurt(60) it should drop back to 1. For 迟滞之水, I give the bag both Dilucs and enough primogems, place them, and spawn a goblin with a huge maxHp so the fight keeps going. After a fixed wait, a 迪卢克spE1特效 should exist under the pool.

The game code still needs the matching fixes, and the new tests need fight seeds 13 to 19. Because these tests rely on fixed timings, I should confirm they pass reliably before relying on them.